The host inventory node no longer builds against the current client library. Its using directives treat PropertyCollector and Diagnostics as namespaces, but they are types. It also imports the meta-type namespace wholesale, so names like Host, HostSystem and Event become ambiguous between the client model and the property-path meta types. I want the file to compile again with unchanged behaviour. The summary, hyperthread, datastore and network listeners should still build the same filters and react to the same property paths. Inventory updates for hosts depend on this node.

Today the node opens with `using Wellemex.Core.PropertyCollector;` and `using VirtualInfrastructure.Utils.Diagnostics;` as plain namespace imports. It also imports `WellemexSupport.MetaTypes.Wellemex` so it can write `HostSystem.PropertyPath.Summary` and `Host.CpuSchedulerSystem.PropertyPath.HyperthreadInfo` unqualified. The same short names are used for client-model types in the same file. Examples are `typeof(HostSystem)`, the `(Host.Summary)change.Val` cast, `Host.CpuSchedulerSystem.HyperThreadScheduleInfo`, and `DatastoreArray` and `NetworkArray`. So one unqualified name is meant to be the model type in some places and the meta type in others.

The build breaks for two reasons. PropertyCollector and Diagnostics are classes, and a plain using directive cannot name a type. Their nested members, such as TraversalSpec, PropertySpec, FilterUpdate, ObjectUpdate and Change, have to come in through `using static` instead. Another file in this change already switches Diagnostics to `using static`, which confirms that. The second reason is that the `Wellemex` namespace and `MetaTypes.Wellemex` both export names like Host and HostSystem, and probably Event too. Importing both leaves those names ambiguous.

I don't want to fully qualify every client type. That would touch casts, typeof expressions and array types across the whole file. Instead, I'll drop the meta-type import and qualify only the property-path references as `MetaTypes.Wellemex.HostSystem.PropertyPath...` and `MetaTypes.Wellemex.Host.CpuSchedulerSystem.PropertyPath...`. Because the file sits inside `namespace WellemexSupport`, the relative `MetaTypes.` prefix resolves without spelling out the outer namespace. The other inventory and permissions files use the same style. For Host and Event I'll add explicit aliases to `Wellemex.Host` and `Wellemex.Event`. An alias takes precedence over types imported by using-namespace directives, so the casts to `Host.Summary` and `Host.CpuSchedulerSystem.HyperThreadScheduleInfo` are pinned to the model types even if another import still brings in a same-named type. Event is not in the hunks I'm editing, but I expect it is used elsewhere in the node, so it gets the same treatment.

The `Assert.That` call in `OnDatastoreUpdates` probably depended on the old Diagnostics import. I'll route it through `Owner.Service.VIDebug.Assert` with the same condition (`fUpdates.Count == 1`) and the same message, since that is the assertion helper reachable from the owning service. I still need to check that `Owner.Service` is non-null whenever datastore updates arrive, and whether VIDebug.Assert has the same debug-only semantics. The handler then indexes `fUpdates[0]`, so the assert's behaviour matters there. The datastore Add branch keeps its existing comment about having no null guard, and I'm not touching that logic.

Several things have to stay identical. The subtree flag and path passed when creating the summary filter must not change. The traversal spec still goes through `ConfigManager.CpuScheduler`. Every `change.Name == ...` and `change.Name.Super == ...` comparison must hit exactly the same path objects as before. Otherwise the handlers would silently stop updating mSummary, mHTinfo, mDatastores or mNetworks. `typeof(HostSystem)` now has to resolve to the client model type, because the meta-type import is gone. That is what the property collector expects in `Type`.

A test should build the project and then drive a host node through each of the four listeners with fake filter updates. It should check that a summary change sets the summary and raises the change notification, and that a HyperthreadInfo change populates the hyperthread info. Whole-list datastore and network changes should replace the arrays, and Add changes under the same `Super` path should append. The network handler should still ignore element changes while its array is null. Other files touched here need the same qualification.